The document-type enum is spelled differently across the BLL: NFeNormal, NFe and NotaFiscalDeSaida for the invoice, CTe and ConhecimentoTransporteEletronico for the transport bill, and MDFe for the manifest. It is hard to tell which member is meant, and callers drift apart. One set of names should be used everywhere: NotaFiscalSaida, Conhecimento and ManifestoEletronico, matching the entity classes. The mappings must behave exactly as they do now.

This file has two mappings. TipoDocumentoChaveAcesso reads the model code from an access key. It returns the invoice type for "55", the transport bill for "57" and the manifest for "58". Any other code throws NotImplementedException with the full key in the message. The second mapping takes an int pTipoDocumento and switches on the casts of the same three members. An unknown code throws the same exception type with that code in the message. Both switches use the old NFeNormal, CTe and MDFe names. Other BLL classes use yet other spellings, and one of them switches directly on what TipoDocumentoChaveAcesso returns. That suggests TipoDocumento_Enum is probably an alias of Types.Enums.TipoDocumento, which I still need to confirm.

I rename the members outright rather than keep the old names as extra members with the same values. Duplicate values would make switch case labels collide and make the name returned for a value ambiguous. That matters for EnumValueOf and StringValueOf. The integer values must stay the same, because pTipoDocumento comes in as an int and is compared with casts. Every other file that uses the enum has to move to the new names in the same change. The renamed DAL parameter names in the event-record code also need to match their call sites.

Tests should check that "55", "57" and "58" map to NotaFiscalSaida, Conhecimento and ManifestoEletronico. They should check that an unknown model code still throws NotImplementedException with the key in the message. They should also check that each int value maps back to the same member.